Across the generated FenteLor table classes, key assignment and table-definition builders store a value in a throwaway local and then immediately assign or return it. The extra locals add noise without meaning. The wanted outcome is the same behaviour with those redundant temporaries gone, so the classes read consistently and more simply.

In prfpacket the key-generation branch calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.PrfPacketNum, stores the result in tmpKey, and then assigns tmpKey to prfpacketnum. initTableDef builds a TableDefinition for "prfpacket" into tableDef and returns it on the next line. Neither local serves a purpose. The same pattern repeats in fcmrisk, ammeeting, rcmarinsurance, rcmarguar, codingnote and the other classes, under varied names such as key, num and maxKey.

I assign the GenerateLegacyKey result straight to the property and return the new TableDefinition directly. Assigning through the property matters, because the comment says that is what marks the column changed. So I keep the property assignment and do not write to a backing field. The constructor arguments, the IsUnique setting on indices[0] and the surrounding guards stay as they are. Behaviour should be identical, so existing tests of key assignment and table definitions should pass unchanged. If a test is added, it should check that the generated key sets the property and flags the column as changed.